Several test classes each carry their own copy of the same helpers: reading a label's text, waiting for a tip, logging in as an account, logging out. They also reset the same statics by hand, and the copies have already drifted apart. I want one shared set that every test uses, so a fix lands everywhere and every test starts from a fresh process's state.

In AccountTests I keep a private Text, a private LogInAs(account, password) that fills the NORDETIA form and waits for the lobby, and a LogOut that opens the menu, waits 30 frames, clicks Out and waits for the login screen. SocialTests, LobbyTests, FlowTests, NetTests and RoomTests each have their own Text. They also disagree in small ways. SocialTests' LogOut never waits for the login screen, and its lobby check looks for PersonalInfoUI instead of Label_Name. LobbyTests' Str reads the CSV manager directly, while SocialTests' Str goes through Util.LoadStringCsvFromDict. RoomTests' Text throws on a hidden label instead of returning null. The statics are the same story: some classes reset _isShowNotice and GameEvent's m_instance, others do not.

I'll move Text, Str, UntilTip, LogInAs (password defaulting to "123456") and LogOut into TestSupport. LogIn gets an optional user. StartServer will reset both statics, so each class stops doing it by hand. AccountTests keeps a thin UntilTip that waits for the shared one and then clicks OK, because its callers expect the dialog closed. Its Lobby helper stays for the QQ path. A few things still need a look: any call site that depended on RoomTests' throwing Text, the different string source for Str, and any SocialTests flow that relied on its looser lobby check or on LogOut not waiting. The existing suites running green after the move is the real test of all this.